In the chat text sanitiser, the working string is called `decoded`, but nothing is decoded at that point. It holds the input after lone surrogates are stripped and NFC normalisation is applied. The name misleads anyone reading the loop that applies the length cap, the whitespace handling and the Thai-mark rules. It should get a name that says what the string actually is. Behaviour must stay exactly the same. This is part of a wider pass that gives clearer names to confusingly named locals across the chat code.

The method first removes lone surrogates with `LoneSurrogate`, because `Normalize` throws on invalid UTF-16. It then normalises to FormC and stores the result in `decoded`. Every later step reads from that string. The pair-width check uses `char.IsSurrogatePair`. The cap stops before a pair that would not fit under `MaxLength`. Whitespace is appended directly and resets `markRun`. Code points go through `CanKeep`, the Thai-only mark rule bounded by `MaxMarksInARow`, and `canDraw`. The name `decoded` suggests some escape or encoding step happened, and none did. The string is normalised, so `normalized` is the honest name.

I considered splitting it into two locals, one after stripping and one after normalising. Nothing reads the intermediate value, though, so one well-named local is enough and keeps the chained call readable. The existing comment about lone surrogates already explains why stripping comes first. This is a pure rename. Every use has to move together: the `StringBuilder` capacity, the loop bound, the surrogate checks, `IsWhiteSpace`, `ConvertToUtf32`, `GetUnicodeCategory`, both `Append` calls and the index step at the end of the loop. A missed occurrence would fail to compile rather than change behaviour, so the compiler keeps me honest.

The other files in this pass get the same kind of rename, such as `seBits` to `bounds` and `plainsSart` to `plainStart`, with no logic changes. For tests, the existing sanitiser tests should pass untouched. The behaviours worth pinning are that a surrogate pair is never split at the cap, that a third consecutive Thai mark is dropped, and that lone surrogates are removed before normalisation.